Several test classes capture what a command's dialogs print in their own way. Each one redirects Console.Out to a StringWriter, calls Execute with a null message and an empty ElementSet, then restores the old writer. Some keep a private helper for this and others inline it, with small differences between them. I want one consistent way for tests to run a command and see what it displayed, so the tests stay short and cannot drift apart.

In this file a private static Run takes a command and builds the session itself with Revit.Session(). It swaps Console.Out for a StringWriter, calls Execute with a null message and a new ElementSet, and in finally restores the writer and hands back the captured text. Other test files repeat the same try/finally by hand. Some need a session built from a specific Document, or one whose selection already has a pick queued. This file's Run cannot serve them because it builds its own session. So the shared version should take the ExternalCommandData from the caller and sit on the existing Revit test helper, next to Session. I would then delete the private copy here and call Revit.Run(cmd, Revit.Session(), out ...) instead.

Two details matter. The captured text must be assigned in finally, so it is still filled in if Execute throws. Console.Out must always be put back, or later tests will write into a dead writer. Callers that used saida.ToString() or output.ToString() now get a string directly, so Trim and Contains are called on it as is. The existing assertions stay the same: Result values for SairCmd, and Result values and message text for MeusDadosCmd and the licence-refusal tests. They are enough to show the helper behaves like the inline code it replaces.